IFC import mishandles two kinds of placement. Non-uniform transformation operators are scaled as if uniform, so mapped geometry with different X, Y and Z scales comes in with the wrong proportions. Placements we can't interpret, such as linear ones, fall back to an empty coordinate system instead of the world axes. Geometry should keep its intended shape and position in both cases.

When a placement is not one of the handled kinds, the converter logs an error for linear placements and then returns `new()`. For a struct like `CoordinateSystem3d` that probably means zeroed fields: zero-length axes rather than a usable frame. Anything placed with it would likely collapse or fail later. The intended fallback is plainly "world", so I'll build it explicitly from `Point3d.Origin`, `Vector3d.XAxis` and `Vector3d.YAxis`. I keep the error event for the linear case.

In the transformation-operator conversion, the scale matrix is always `Matrix3d.Scaling(transformOperator.Scale, ...)`, and the comment admits that Scale2 and Scale3 are never read. For an `IfcCartesianTransformationOperator3DnonUniform`, I'll replace it with a diagonal matrix holding Scale, Scale2 and Scale3. An unset Scale2 or Scale3 reads as NaN, and per the schema it then defaults to Scale, so each one falls back to Scale. Other operator types keep the uniform scaling. The axis handling afterward doesn't need to change. A test should map a unit box through a non-uniform operator with distinct scales and check the extents along each axis. It should also leave Scale3 unset and confirm Z uses Scale. For the fallback, an element with a linear placement should end up at the origin with world axes.